The gamble (double-up) panel reacts to notices that are not meant for it. When a slot game sends a game-state notice whose number matches one of the Mario control's double-game numbers (for example 999, which slot games use for a seat's spin win), the panel treats it as a gamble start, result or end. It then resets or shows a bogus bank, and it may read the arguments as the wrong type. The panel should answer to the Mario numbers only when the current game is Mario, and to the slot control's gamble notices in every game.

V_OnNguiBridge filters on SubjectKind.GAME_STATE. It then checks each branch against two numbers. One is the ObServerType gamble notice (OB_GAMBLE_START, OB_GAMBLE_INFO, OB_GAMBLE_END). The other is the Mario EntityDefine one (NOTIFY_SUBJECT_OPEN_DOUBLE, NOTIFY_SUBJECT_CLOSE_DOUBLE, NOTIFY_SUBJECT_EARN_MONEY). These two families share one GAME_STATE channel. The EntityDefine values are only meaningful in Mario, because other slot games reuse those integers for their own notices, such as 999 for a seat's spin win. Outside Mario, a matching number sends the panel into Reset(), or into the win/lose animation, or into showBank(). The panel also casts args[0] to double or bool, and a foreign payload probably has a different shape there, so the cast could throw.

The narrowest fix is to gate only the EntityDefine comparisons on isMario() and leave the ObServerType checks as they are. I could instead move the Mario numbers into a separate subject kind, or renumber them. That would touch the Mario control and every listener, and the clash comes from the panel's own test, so fixing it here is enough. I also update the summary so it says the Mario numbers apply only in Mario and explains why. Before relying on isMario(), I still need to check that it is true during a Mario session at the moment these notices arrive, and that it reflects the current game rather than something stale.

A test should enter a non-Mario slot game and raise a game-state notice carrying one of the colliding numbers with a spin-win payload. It should check that the gamble panel does not reset, animate or change its bank, and that nothing throws. A Mario run should still open, resolve and close the double game through the EntityDefine notices. The ObServerType path should keep working in both kinds of game.